The gun-aiming code in StickmanControl is hard to follow because its working variables have placeholder names. Two Euler-angle vectors are called `_a` and `_b`, and the computed gun position is called `vectorToTargetZZZZZ`. A reader cannot tell which vector drives the gun rotation and which is the mirrored copy. The same placeholder-naming problem appears in a few sibling scripts: touch detection, the gun script, the skeleton animation controller and the AI coin logic. I want these names to describe what the values are, and any stray unused fields dropped. Gameplay behaviour must stay exactly the same.

In StickmanControl, the aiming branch has two paths: touch input and stick input. Each path builds a quaternion with Quaternion.LookRotation(Vector3.forward, direction) and copies its eulerAngles into two fields, `_a` and `_b`. When dir is -1, `_a.z` gets 90 added and is then negated, while `_b.z` is only negated. When dir is 1, `_a.z` gets 90 added and `_b.z` gets 180 added. Only `_a` reaches GunObj.rotation, through Quaternion.Euler. Each branch then computes a local called `vectorToTargetZZZZZ`, which is the body centre plus a normalized direction, and assigns it to GunObj.transform.position.

The problem is readability. Nothing in the names says that `_a` is the gun's rotation, or that `_b` is the mirrored variant built alongside it. I'll rename them to `gunAngles` and `mirrorAngles`, and rename `vectorToTargetZZZZZ` to `gunPosition`. `mirrorAngles` is assigned in both paths, but the lines I'm editing never read it. It may be read elsewhere in the class, so I need to search the file before deciding it is dead. For this change I am only renaming it, not deleting it, because if something does read it, removing it would alter behaviour. The order of the `+= 90` and `*= -1` operations on the z component matters, so those statements stay in exactly their current order. Only the identifiers change.

Another option would be to pull the duplicated angle-mirroring block, which appears in both the touch and stick branches, into a helper. That is tempting, but it widens the change beyond naming. The two branches also differ in how the direction is built: touch minus body position in one, a Vector2 from the stick axes with `-inputHorizontalGun * dir` in the other. They also differ in how the position is normalized; the stick path scales by Time.deltaTime before normalizing. I want a pure rename that can be reviewed line for line, so the duplication stays.

Edge cases are limited because nothing semantic changes. `_a` and `_b` are private serialized-free fields, so Unity scene or prefab data should not refer to them by name, and renaming them does not lose inspector values. The Time.deltaTime scaling inside the normalize is kept as it is. Normalization discards the scale, so the gun still sits one unit from the body. One caveat is that a zero-length stick vector would normalize to zero, and I'm not touching that.

The sibling scripts need matching cleanup. In TouchDetect, `posWolrd2` and `posWolrd22` become `posWorld` in each scope; the two scopes are separate, so reusing the name is fine. Scrpit_gun has an unused `int a`, and SkeletonAnimationControllerTab has an unused `int aa`, and I'll remove both. I still need to search each class to confirm neither field is referenced. In StickmanAI, the local `a` that buckets the wave into tiers becomes `coinTier`, including where it indexes minCoin, MaxCoin, minCoin1 and MaxCoin1.

For verification, behaviour should be identical, so a test should pin down outputs rather than names. For fixed touch positions and stick inputs with dir set to -1 and 1, GunObj.rotation and GunObj.transform.position should match the values produced before the rename. huongHP should still fire only when the facing flips. The AI coin ranges per wave tier should be unchanged, for example wave 45 mapping to tier 2. At minimum, the project must compile cleanly with no dangling references to the old names.